The flag object's code is hard to read because several local variables and fields have names that hide what they hold. There is a double-underscore alpha local, a "cc_" pair of colors, a touch position called "mouse…IOS", and a boolean parameter called "color". Anyone trying to follow the fade, selection and touch logic has to decode these names first. I want them renamed to say what they mean: the alpha target, the rim test value, the normal and edit-drag flag colors, the touch position and the label highlight switch. Behaviour must stay exactly the same.

Right now SGFlagObject's per-frame update works out a visibility factor k. It then computes a local called __alpha as _eventAlpha, zeroed while _isFlagCurring is set, and eases _alphaValue 7.5% of the way toward it each frame. It also keeps a copy of k in __rimK before k is cubed, so the later selection check can compare against flaghide. When the flag is visible, it copies _alphaValue into the alpha of cc_lineColor1. It assigns either cc_lineColor1 or cc_lineColor2 to the renderer's material, depending on _isEditDragging. None of these names says what the value is. The "cc_" fields look like line colors, which makes them easy to mix up with _lineColor1 and _lineColor2. Those two really are line colors, with their own alpha formulas.

The cause is only naming. I'll rename __alpha to targetAlpha, because it is the target the eased _alphaValue moves toward. I'll rename __rimK to rimK, since the comment already calls it the rim test value. cc_lineColor1 becomes _flagColor, because it is the normal tint of the flag renderer. cc_lineColor2 becomes _flagEditDragColor, because it is only used while _isEditDragging is true. That also fits the underscore convention the other private fields use. In the touch handler, mousePositionIOS holds Input.GetTouch(0).position, so I'll call it touchPosition. In setCountryLabelColorOnFlag the bool parameter picks red or black for the label's effectColor, so I'll call it highlight rather than color.

I could also merge the two flag colors into one, or rename the method itself. But renaming a method that other objects might reach by name, for example through messages like the BroadcastMessage calls nearby, would need a wider search. For now I'm keeping the change to locals, private fields and a parameter name, so nothing outside the class can notice it. The initial values stay the same: full white at alpha 1 for the normal color, and white at alpha 0.25 for the drag color. The drag color's alpha is never changed by the fade, and that stays as it is.

Edge cases: targetAlpha gets a value in both branches of the k > flaghide test, so the compiler's definite-assignment check still passes after the rename. The rim check in the selection block must use rimK, not the cubed k, or selected flags would drop their selection at different zoom levels. I have to make sure every use is renamed together: the declaration, the assignment in the hide branch, and the comparison. Otherwise it won't compile, or a stray shadowing name could slip in.

Nothing else has to change. Before I finish, I'll search the class for any remaining uses of the old names, including any in the parts of the file I'm not editing. Since the color fields are private, they can't be referenced from other scripts. A serialized name change doesn't matter for private fields without a SerializeField attribute, but I should check that they don't have one.

For a check, the behaviour should be the same before and after. A flag fades at the same rate. It turns translucent while edit-dragging. It loses its selection when rimK falls below flaghide or it leaves the viewport. The country label turns red when highlighted and black otherwise. A small play-mode test could drive _isEditDragging and the highlight call and assert the material color and the label effectColor.